Callers name FarmCensus's success result in several different ways: Ok, Inclusive, Complete, Completed. So the watch roles, guard, hauler and tree-removal checks do not agree on what a finished census means. The goal is one shared success value, so every caller tests the same condition.

In this file, the anchor lookup calls FarmCensus.CollectPrefab at radius 2. It returns an empty list unless the result is FarmCensus.Status.Ok, and only after that does the 1-metre Near filter and the distance sort run. The farm label does the same check: any snapshot status other than Ok shows "Counts unavailable:" followed by FarmCensus.Explain of the status, and only a successful scan reaches FarmLabel. Other callers compare against Status.Inclusive, Status.Complete, Outcome.Completed or FarmQueryOutcome.Complete. That spread of names is the problem. I am moving FarmCensus to a single result type, FarmCensus.State, whose success member is Ready. Both checks here then test against State.Ready.

Both behaviours keep their shape. A result that is not Ready still gives an empty list rather than a partial one, and the label still explains the failure instead of showing counts. Explain is still passed snap.Status, so it probably needs to accept the new type. Every other caller also has to switch to State.Ready in the same change. The forage attachment's comparison against FarmQueryOutcome.Complete still needs a look. Tests should pin three things: a result that is not Ready yields an empty anchor list, it yields the "Counts unavailable" text, and a Ready result yields FarmLabel counts.